The 360 retain purchase dialog misbehaves around closing and paying. When the countdown runs out, the countdown is not actually stopped. The dialog keeps listening for login changes, and its trade-status pollers run forever. After a QR payment succeeds, the dialog closes from a background thread without reporting success. The amount reported for a purchase drops the fractional yuan, so 19.9 reports as 1900. The QR loading indicators also never clear. The dialog should stop all of its timers, listeners and polling when it closes for any reason. It should report success and the correct amount in fen, and hide the loading state once the code arrives.

Several problems here come from the dialog not cleaning up after itself. CancelCountDown is meant to stop the countdown display, but it calls CountdownHelper.QHStartTimer, which starts the timer again instead of stopping it. I'll use a stop call on the helper, QHStopTimer, which just stops qhTimer if there is one. When the countdown reaches zero, the expiry path sets Result to false, cancels the countdown and invokes CloseAction. It never unhooks CurrentLoginStatusChanged, so the long-lived default account keeps calling into a dead view model. I'll call CancelEventRegistration there as well.

The trade poller is a Task.Run loop on while (true). It exits only when the order is marked reported or the trade status reports success. A closed dialog therefore keeps hitting the status query once per second. I'll give the view model a CancellationTokenSource and have the loop test IsCancellationRequested. I'll cancel it from CancelEventRegistration rather than from each close path, so every path that already detaches handlers also stops the pollers. Cancel is idempotent, so calling it twice does no harm. One detail: the check sits at the top of the loop, and Task.Delay takes no token. A poller already waiting will still run one more body after the dialog closes. Passing the token to Delay would throw instead, and one extra query seems acceptable.

On success, the poller invokes CloseAction straight from a thread-pool thread and never sets Result, so callers see a dismissal. I'll marshal to the UI thread through Application.Current.Dispatcher.Invoke and set Result to true before closing. The reported amount uses (int)RealPrice * 100, where the cast truncates before the multiply. I'll convert to decimal, multiply by 100 and then truncate. Going through decimal rather than double arithmetic probably matters: 19.9 times 100 in double may land just under 1990 and truncate to 1989. The QR callback also assigns wxQrcodeLoading and aliQrcodeLoading as fields. That probably skips change notification, so the spinner never clears. I'll assign the properties instead.

The other retain dialog needs matching treatment: its Close should also detach events, and OnClose should cancel its pollers. Tests should pin several things down. A price of "19.9" should report 1990 and "19" should report 1900. Once the countdown expires or the dialog closes, the pollers should stop querying and login-status changes should no longer reach the view model. A successful poll should leave Result true. The countdown timer should actually be stopped, not restarted, when CancelCountDown runs.